Amount filters break when the server or user culture uses a comma as the decimal separator. A value like 12.5 is written into the generated SQL text as "12,5", so the query fails or the amount is read wrongly. Amounts should always be sent with a period as the decimal separator, whatever the culture. This applies in every model that builds this kind of filter text.

In this model the filter text is built by concatenating parameters. Each amount goes through `Amount_1.ToString()` and `Amount_2.ToString()` before `valNull(..., true)`. That call uses the thread's current culture, so under a culture such as de-DE the decimal comes out with a comma. Inside the SQL string the comma is read as a separator or a syntax error, not as a decimal point. The clean fix is to format with `CultureInfo.InvariantCulture`. The amounts are nullable, though, and `Nullable<T>.ToString()` has no overload that takes a format provider. So I call the underlying value's `ToString(CultureInfo.InvariantCulture)` through `?.`. I add `?? ""` because plain `ToString()` on a null nullable returned an empty string, and `valNull` should keep getting a string. Here the `== null` guard already skips a null amount, so the fallback mainly keeps the expression typed.

The same pattern appears in many sibling models, including JSON-style strings and LIKE/range clauses, so each needs the same edit and a `System.Globalization` using. Date handling already goes through `ToDateString`, so I leave dates alone. A test should run with a comma-decimal culture set on the thread and assert that 12.5 renders as "12.5" in the generated text. It should also check that a null amount still adds no parameter.